The window styles defined in WindowDefFactory.3.vb, the two-by-two quads and the three-, four-, five- and six-pane casements, are not yet pinned by the panel tests. Their expectation table in the WindowPanelTests class is empty, so the test that checks where each style's openers are hinged checks none of them. These styles need a recorded expected count of openers per hinge side, including the fixed-only styles, which should have no openers. That way a wrong hinge direction, or a panel wrongly left fixed or made an opener, fails a test instead of reaching a drawn elevation.

Right now `HingeSidesOfFactory3` in the `WindowPanelTests` partial class is declared with a `From` initializer that holds no entries. The summary above it ties it to WindowDefFactory.3.vb. Whatever test walks these per-factory tables probably loops over the dictionary's keys, so with nothing in it the factory-3 styles are never exercised. At the same time I'm adding the layout for those styles to `PanelFactory`, inside its "Styles of WindowDefFactory.3.vb" region. Without expectations, that new code has no regression guard.

Each entry maps a `ParametricWindowElevationStyleEnum` value to five integers. Reading them against the style names, the first slot counts left-hung openers, the second right-hung, and the third top-hung. For example, `CasementQuadTopLeftTopHungOpenerBottomLeftLeftHungOpener` is one left and one top, and `CasementThreeHorizontalPanesSideOpeners` is one left and one right. The last two slots are probably the remaining hinge orientations, and no style in this group uses them, so every entry has zeros there. I'll confirm the slot order against the helper that builds the counts from `OpenerHingeOrientation` before trusting it.

I'm asserting counts per hinge side rather than exact panel coordinates and sizes on purpose. The geometry in the new quad case depends on `OpenerWidth` and `OpenerHeight` relative to `Width` and `Height`, so pinning positions would mean fixing particular window data and repeating the arithmetic in the test. Hinge counts catch the mistakes that actually slip in when adding a style: a missed `PanelType = Opener`, an `Up` where `Left` was meant, or a branch that falls through and leaves every pane fixed. They also stay valid if the sizing rules change. The cost is that counts cannot tell which pane opens. The two mirrored quads, top-right-with-bottom-left and top-left-with-bottom-right, have the same counts as their siblings, {1,0,1,0,0} and {0,1,1,0,0}. That means a swap of which column gets the opener would go unnoticed here. I accept that, and note it as something a geometry test could add later.

Edge cases matter in the entries themselves. The purely fixed styles, `CasementFivePanelLargeCentrePane`, `CasementThreeHorizontalPanes`, `CasementSixPanes`, `CasementFourPanesWithSingleSidePanes` and `CasementFourPanesWithThreeTopPanes`, get all zeros. That pins that the factory adds no stray opener for them. It differs from leaving them out, which would test nothing. Some names are easy to misread. `CasementFivePanelLargeCentrePaneSideOpenersTopHung` has four top-hung openers. `CasementFivePanelLargeCentrePaneSideOpenersUpperTopHung` mixes one left, one right and two top. `CasementTopAndSideOpenersTopHung` has three top-hung while `CasementTopAndSideOpeners` has one of each side. I'll derive each tuple from the `PanelFactory` branches I write and from the style's intended elevation, not from the name alone.

The dictionary has to cover every style that WindowDefFactory.3.vb defines and that now has a `PanelFactory` case. If a style has a factory case but no entry, its hinging goes unchecked. If an entry names a style with no case, the factory probably throws or returns nothing, and the test should surface that. I still need to check whether any coverage test compares these tables against the enum, and whether it needs updating now that this table is populated.

The test should pin, for every listed style, that the panels returned by `PanelFactory` contain exactly the expected number of openers per hinge orientation and no others. That holds for all zeros on the fixed styles, and for the mixed cases where left, right and top openers appear in the same window.